While a submit is running in this dialog, pressing Escape still fires the Cancel button's click handler, even though Cancel is disabled. The comment says the key should do nothing then. Escape should honour Cancel's disabled state, just as Return already honours Confirm's.

The dialog's KeyDown handler maps Escape to raising Button.ClickEvent on btnCancel, and Return to raising it on btnConfirm. The Return branch checks btnConfirm.IsEnabled first. The Escape branch has no such check. RaiseEvent delivers Click to the handler whether or not the button is enabled. So Escape during a submit can run the cancel logic, which the comment above says must not happen. I'll wrap the Escape raise in an IsEnabled check, matching the Return branch. I'll still mark the key as handled so it doesn't fall through to other handlers. I'm keeping the dialog's key handling as it is rather than swapping in IsCancel or commands, since that would change how it behaves in other ways.

The Return branch compares ske.Key against Key.Return twice. That's harmless but probably meant to include Key.Enter, which is the same key in WPF anyway, so I'm leaving it alone. A test should disable btnCancel, send Escape, and confirm that the cancel handler doesn't run and the event is marked handled. With Cancel enabled, Escape should still cancel.